When prefab lightmaps are baked and collected, renderers that use directional or shadowmask lightmaps end up with the wrong lightmap index. The index should keep pointing at the renderer's color lightmap, so that restored prefabs show the correct lighting instead of mismatched textures.

In the loop over mesh renderers, rendererInfo.lightmapIndex is probably set first from the color lightmap list. The branches that gather the directional texture (lightmapDir) and the shadowmask (shadowMask) then assign it again. Each sets it to the texture's position in lightmapsDir or lightmapsShadow, or to that list's Count when the texture is appended. So whichever of the two runs last decides the stored index. That list can have a different order or length from the color list. When the index is applied later, the renderer picks up the wrong lightmap slot.

The fix is to stop these branches from touching rendererInfo.lightmapIndex. They still gather unique textures by checking lightmapsDir.Contains or lightmapsShadow.Contains and adding only when the texture is missing. I am not adding separate per-renderer indices for the directional and shadowmask lists. Unity addresses all three textures through one LightmapData slot, so the lists should follow the color ordering. I still need to check that the lists are built in step with the color list, so the Nth entries line up. A test should bake a scene with several lightmaps in directional and shadowmask modes. It should then assert that each renderer's stored index equals its color lightmap's index.